A property round-trip test spells out the same expected array of eight values twice: once to check the control and once to check the wrapper. Tidy the test so the expectation is stated once. Then the two checks cannot quietly drift apart when a property value changes.

The test sets DataTab, MapTab, LayoutTab, ResourceTab, SenceTab, TapLocation, ActiveTab and SortOrder through the wrapper. It then asserts twice with Assert.Equal that the underlying control and the wrapper both report those values. Each assertion builds its own copy of the literal array, so anyone who edits a setter value, for example ActiveTab = 3 or the seSortOrder cast, has to remember to update two identical literals. Missing one would give a confusing failure, or worse, a mismatch in what the two checks prove. I also notice TapLocation and SenceTab look misspelled; I leave those names as they are, since they are the control's real property names.

I'll pull the literal into one local object array named expected and pass it to both Assert.Equal calls. Sharing one array instance is fine because Assert.Equal only reads it. The order of elements must still match the order of the actual arrays built from control and wrapper, which stays unchanged. No other code needs to change, and the test still pins down that both control and wrapper reflect every value set through the wrapper.